If one of the armour data files is missing when the training screen first loads, the editor shows a "file does not exist" message. After that it never tries to load the armour tables again, even once the file is put back. The pickers stay half-filled until the program restarts. Loading should be retried on a later refresh so the armour pickers fill correctly once the file is back. Until then, the hunter view should still work for the weapon alone.

TrainingArmsInit loads the five armour tables only when ArmorData is null, then rebuilds the pickers on every call. It allocates ArmorData before reading the parts one by one. When File.Exists fails for a part, it shows the message and returns, but ArmorData stays allocated with only the earlier parts filled. Every later call sees a non-null table, skips loading, and works from incomplete data. The simplest fix is to set ArmorData back to null just before that early return. That throws away the half-filled table so the next call reloads all five parts. I prefer this to keeping a separate "loaded" flag or skipping just the missing part, because null already works as the "not loaded" marker and a full reload is cheap.

The catch is that ArmorData can now be null after init, while the per-hunter display loop walks indices 0 through 5 and reads the armour entries for i > 0. So in that loop I limit the bound to 1 when ArmorData is null, leaving only the weapon slot. Other readers of ArmorData may need the same guard, and I still need to check them.

A test should move ArmorLeg.csv aside and open the training view. It should check that the message appears and that switching armour radio buttons does not crash. Then it should restore the file, trigger a refresh, and check that a leg item such as 试作腿甲 appears in cmbBoxLeg.